The services test suite depends on the FMOD Unity runtime to read VCA volumes, which ties these tests to the audio plugin. It also duplicates Android leaderboard and Google Play saved-game checks that belong with the save tests. The ad-timing test only covers the base timer and ignores the increment that brings the next ad nearer after a lost attempt. I want this suite to run without FMOD, to keep cross-platform integration checks only where they add something, and to cover the ad increment, while still proving that the music toggle survives a restart.

Today the suite imports FMODUnity only for the Volume helper, which asks RuntimeManager for a VCA and calls getVolume. That is the file's only tie to the real audio runtime. The harness already collects a log of printed lines, and probably the FMOD layer the tests run against prints each VCA volume change as "[FMOD] VCA <path> <value>". If I read the last such line for the VCA, I get the same check without the plugin. So Volume becomes an instance method that finds the last log line starting with that prefix and parses the final token as a float. This means FMOD's output is the contract, which is the one place that output is observable. I need to confirm the exact prefix and spacing against whatever prints it.

Reading from the log brings one trap. In TheMusicToggleReachesItsVcaAndSurvivesARestart the toggle already set the music VCA to 0 before Restart, so a leftover line would make the final assertion pass even if Save.Init restored nothing. I clear the log after Restart and before Save.Init. Then the 0 has to come from the restored save, and a missing line makes Last throw instead of passing quietly.

The two theory tests LevelScoresAndTimesGoToTheirBoards and CloudAndLocalSavesMergeBothWays run on both Android and IPhonePlayer. The Android side, with its LEADERBOARD_ID_* boards and the googleplay-save.bin/description pair, probably overlaps with SaveTests.SubmitQueues_HoldImprovedRecordsOnceUntilTheLeaderboardTakesThem and SaveTests.Cloud_SaveIsMergedBothWays. Those test the same paths closer to the code, including queueing on submit, which the plain Board check here does not handle well. I turn both tests into iOS-only facts, rename them to say so, and leave a comment pointing at the Android counterparts. The only reason for the Cloud helper was to read either platform's files, so it goes away. The iOS test reads icloud.json directly and checks the merged level ids and that "local-uid" reaches the cloud. Dropping Android here means SaveTests has to check the description file too. That file's merge test needs to set a game uid and assert that googleplay-save.description comes back as "local-uid". Otherwise the gameUid propagation would lose its Android coverage.

I could have kept the theories and just made the Android branches match the new queueing. But that would mean the same behaviour is tested in two places with two sets of setup, and the integration suite would keep needing the Android file layout. Splitting by platform keeps each test honest about what it covers.

For AnAdShowsOnlyOnceItsTimeHasCome the remote config only sets AdTimer to 10, so the increment path is never tested. I add AdIncrement 5 to the remote JSON and call Ads.IncrementDisplay right after ResetDisplay, which models an attempt that ended without a win. Then I shorten the wait from 8 to 2.5 seconds. The ad should still not show at first and should show after that shorter run, which shows the increment really pulls the next ad nearer. I should check that the timing arithmetic against the other waits in this test actually matches the real Ads implementation. If 2.5 s is only just enough, the test could flake.

The tests should pin down that the restored music volume is 0 after a restart, read from fresh FMOD output. On iOS, scores and times should land on score.3 and time.3, with nothing on score.4, and the merged save with the local uid should reach icloud.json. The ad should show only after the shortened wait once an increment is applied, and only once.